The CEntity class has a few readability rough spots that make it harder to maintain. Several anonymous delegate defaults use a meaningless parameter name `a`, even though the delegate types name their parameters (`stunned`, `entity`). The loot reward loop stores the loot table result in a temporary and names the loop variable `obj`. The level-up method keeps its result in a throwaway local before returning it. I want these cleaned up so names match the delegate signatures and intent reads directly. Behaviour must stay exactly the same.

Right now `EntityStunStatusHandler` gets a no-op default in two places, in the field initializer and again in the initialization block alongside `EntityDamagedHandler` and `DiedHandler`. Both defaults take `ref bool a`, and the `DiedHandler` field default takes `CEntity a`. `OnEntityStunStatusDelegate` declares its parameter as `stunned` and `OnDiedDelegate` declares it as `entity`. Using those same names in the empty bodies costs nothing and makes the defaults read like the declarations. Parameter names in anonymous delegates don't affect binding, so no caller changes.

In the loot path, the code copies `lootTableProto.RewardTable.Result` into `result`, then loops over it with a variable called `obj`, which tells you nothing. I'll iterate the property directly and call the variable `rdsObject`. The one thing to watch is whether `Result` does work each time it's read, for example rolling the table. The current code reads it exactly once, and a foreach over the property also reads it once, so the rolled items are the same.

I'll leave the repeated `as CRDSReward` casts alone to keep this a naming pass. A pattern match would be tidier, but it's a separate change. The level-up method stores `ProgressionElement.LevelUp()` in `leveledUp` and returns it right away. Returning the call directly keeps the early `return false` guard and calls `LevelUp` once, as before.

Nothing outside this class should need touching. There's no new behaviour for a test to check. Existing tests on loot rewards being applied to `CGame.Instance.Player`, on currency handling, and on the level-up return value should pass unchanged.